Publishing a document that uses the MVNR (module volume number) variable misbehaves in two ways. When the current node or counter node is missing, building the warning text fails on its name, so an error is thrown instead of a logged warning and the no-value marker. In one of the MVNR paths the output-type check is also inverted: hybrid publications get through, and other non-batch types are turned away with a misleading "hybrid" warning. Hybrid publications should always be refused with the warning, other types should no longer be refused there, and a missing node should never break the warning.

There are several MVNR routines in this class. Two of them check whether `options.OutputType` is `OutputType.Hybrid`, log the "could not be calculated" warning and return `options.NoValueStamp`. The warning is built with `String.Format` on `counter.PubNode.Name` or `node.Name`. The existing comment even admits that a null node with hybrid output fails on `node.Name`. The catch block that reports a failed volume-number lookup dereferences `counter.PubNode.Name` the same way. So the code meant to report a problem can raise its own null reference, either before the no-value marker is returned or from inside the handler.

The smallest fix is to guard only the name read: pass the node's name when the node is present, and `String.Empty` otherwise. I could reorder the checks so null nodes are rejected before the hybrid test, but that changes which warning a caller sees. The comment says plainly that the hybrid check is meant to come first, so I keep the order and fix the formatting. The catch block gets the same guard. Reporting an error must not throw a second one that hides the original exception passed to `logger.Write`. The outdated comment needs rewording so it no longer describes a failure.

The check further down is a real logic bug. `OutputType != Batch && OutputType != Hybrid` lets both Batch and Hybrid through and refuses everything else, yet the message it logs talks about hybrid publications. That contradicts the hybrid checks in the other routines. I change the condition to refuse exactly `OutputType.Hybrid` and reword its comment. As a result, output types other than Batch and Hybrid now get past this point instead of returning the no-value marker there. I need to check that the code below behaves sensibly for those types.

Tests should cover the following. A hybrid publication with a null node, or a null `counter.PubNode`, returns `NoValueStamp` and logs a warning with an empty name, without throwing. A failing volume lookup with a null `PubNode` still logs the warning with the exception. In the corrected routine, hybrid output returns the no-value marker with the warning, and Batch output is still not refused at that check.